The configuration file shipped with the AppSettings sample isn't covered by the tests. I want a test that starts the form against that file and confirms it lists its example setting and value, and that the custom section it registers is readable. That would catch a broken or edited shipped config.

The existing tests write their own config contents into ConfigFile. They then use Run to host the form in a separate AppDomain, calling Start, Keys, Read and Report to collect what the form sees, and Saved to inspect what gets written back. None of them use the config that actually ships with the sample. So a typo in its appSettings or in its section registration would go unnoticed. The cleanest way to exercise it is to copy Shipped.config from the base directory over ConfigFile and reuse the same Run harness. I would rather not duplicate its contents in a string, because that would test a copy and not the real file. Shipped.config probably has to be copied to the test output directory. That needs a check in the project file.

The test should pin down four things. Keys returns exactly "Greeting". Read gives "Hello from appSettings". ConfigurationSettings.GetConfig("customSettings"), cast to NameValueCollection, yields "Hello from customSettings". That last check proves the section handler is registered and resolves. Last, after the form closes, Saved() should split on spaces into exactly two parts, which checks the saved output for the one shipped key. I use the older ConfigurationSettings API for the section lookup. That is likely because it needs no extra reference, though I should confirm it matches what the sample itself uses.